The Brief wrapper in EldaTro.Shared no longer fits the shared model it sits on, so it does not build. It still treats the brief type, model type and status as objects with ID, Str and Thumb members. It reads members that FIR_Brief does not have, and it reaches for a context, icon cache and style sheet that the shared layer lacks. Briefs need to load, save, display, filter and delete correctly again using only what the shared model offers. Deleting a brief should also remove its batches, which it does not reliably do today.

The brief wrapper is written against a richer object model than the shared one. `PersistData` writes `Type.ID` and `ModelType.ID` after null checks. `TypeStr`, `TypeLongStr` and `StatusStr` use `.StrShort`, `.Str` and `Status.Str`. `Thumb` falls back to `Status.Thumb`. `Status` is a `new` property that hides `base.Status`. `ReadFromESP` copies `Headline`, `TitleInEnglish`, `AlwaysNeeded`, `ESPParentID`, `Body`, `Type` and the misspelled `IsIllutration` from `FIR_Brief`. Other members go through `Ctx`, `Rem.Icons` and `StyleSheet`. In the shared model `BriefType`, `ModelType` and `BriefStatus` are plain enums, and `FIR_Brief` exposes `BodyFallback`, `BriefType` and `IsIllustration`. Application state lives on `App.CUR`. So this file is simply out of step with the model, and I am bringing it into line rather than adding compatibility shims.

For serialization I write `(int)Type` and `(int)ModelType` directly. An enum cannot be null, and an unset one is Undefined (0), so the reader still always finds an int in that slot. I should still check that the old object IDs matched the enum values, so that existing persisted briefs read back the same. `TypeStr` and `TypeLongStr` both become `Type.ToString()`, since there is no separate short and long form any more. In `ReadFromESP` I drop the four fields that have no source in `FIR_Brief`. Those keep their local values, and the summary says so. The other fields map to the members that do exist.

Status can no longer defer to a base value, so I derive it from the dates. It is Closed when the brief is not `NotInPast`, Expected when `StartsAt` is in the future, and Active otherwise. `NotInPast` is defined here as not flagged with `NegativeDaysRemaining` and not `ExpiresAt < DateTime.Now`. I use the negated comparison so that an unset expiry probably counts as not past instead of closing the brief. `IsStillsAndOrIllustration` is needed by `IsUnknownMediaType`, so I define it here as stills or illustration. The show-status, show-type and show-media-type gates use `AlwaysNeeded || Interested || NotInPast`, because `NeedsContributions` and `SignedUp` do not exist on this model. `AllowBatchNameChange` compares against `BriefType.CustomContent`.

For display, the thumbnail path becomes `Env.RootPath`/Briefs/{ESPID}.png. A null root falls back to an empty string, which gives a relative path rather than throwing. `ThumbsExist` becomes `File.Exists`, and `Thumb` falls back to `ThumbUrl`. The grid check images become resource names taken from `AppConsts`, with one small static helper so the seven properties stay one-liners. List filtering moves from a stills-or-illustration-only preference to `Options.BriefListMediaTypeFlags`. A brief shows when any of its media types has its flag set, and a brief of unknown media type always shows, so it never disappears from the list.

`Delete` has a real behavioural problem beyond the build. It removes `ToBatch()`, a freshly built batch that probably never equals a stored one. Then it persists the brief it just deleted. Instead I remove every batch in `App.CUR.Batches.AsList` whose `BriefID` equals this brief's `ESPID`, and then persist `App.CUR.Briefs`. The loop removes items while it enumerates, which is only sound if `Batches.AsList` returns a snapshot, as the asset collection's `AsList` appears to. I need to confirm that. This also needs `System.Linq`.

Tests should cover several things. A persist and unpersist round trip should keep Undefined and non-default `Type` and `ModelType`. `Status` should be checked for a past, a future and a current window, including a null `ExpiresAt` and the `NegativeDaysRemaining` flag. `ReadFromESP` should be shown to leave `Headline`, `TitleInEnglish`, `AlwaysNeeded` and `ESPParentID` unchanged. `AllowShowInList` should be checked across the flag combinations and for an unknown media type. `Delete` should remove only the batches that match the brief and leave the others.